In GameGoldDiggerUIManager, the local that holds the freshly instantiated life bar prefab is named goLifeBarManager. It sits right next to the _lifeBarManager field and is easy to mix up with it. Rename the local so it reads clearly as the newly created object. Behaviour must not change at all: same prefab load, parenting, transform reset and component lookup.

When _lifeBarManager is unset, this block instantiates the "GameUI/LifeBarManager" resource as a GameObject and stores it in goLifeBarManager. If that succeeds, it takes the LifeBarManager component into _lifeBarManager and parents the object under parent. It then sets world position to zero and local rotation and scale to identity and one. The "go" prefix only says the local is a GameObject. Next to a field of almost the same name, it does not say that this is the object just created, as opposed to the assigned manager. I am renaming it to newLifeBarManager for that reason.

This is purely a rename inside one scope. Every use of the local is in this block, so nothing else in the file or project needs to change. I am keeping the rest exactly as it is. That includes the null check, the assignment to parent, and the mix of world position with local rotation and scale. There is no behaviour to test beyond confirming it still compiles and the life bar still appears under the camera parent.